The main-menu test opens every game button on every tab, one after another. Each tap builds a full game page and then pops back to the root, so the test's running time grows with the size of the menu. The file also still carries stopwatch timings and Console output left over from chasing slow taps, in both the menu test and the icon/staff test. I want the menu test to stay meaningful but do far less work: each tab still proves that its games open and that it ends with "suggest a game", and the feedback dialog is still checked. No diagnostic output should remain.

Today the loop over tabs asserts that each tab has at least three `MainMenuButton`s and then taps every one of them. A tap on `suggest_game` must open `SendFeedbackDialog`, which the test closes through `PopupNavigation.Instance.PopAllAsync()`. Any other tap must reach a page whose type name ends in "GamePage" or contains "Settings", and the test pops the `NavigationPage` back to root afterwards. Around each tap it starts a `Stopwatch` and prints "T …" lines. The second test does the same kind of thing: it prints times around the icon assertions and hooks `PageAppearing` and `DescendantAdded` only to log. None of that output is asserted on, so it is noise.

The cost comes from opening every game. Testing each game separately is the job of the per-game tests, so this test only needs to show that a tab's buttons are wired to real pages. I'll tap two buttons per tab: `buttons[0]`, and `buttons[buttons.Count - 2]`, which is the last game before "suggest a game" and is usually a practice or play entry. Together they cover both ends of the list. I'll replace the `>= 3` count check with a stronger structural check: `buttons.Last().AutomationId` must equal "suggest_game". That states what the index arithmetic depends on. I considered keeping the suggest branch inside the loop, but opening the feedback dialog once per tab tests the same thing each time and forces a popup teardown every time.

So after the loop I'll tap the last button on `tabs.CurrentPage`, which is the last tab visited, once. I'll assert that `app.Shown` is `Zendelix.Dialogs.SendFeedbackDialog` by exact type rather than by comparing name strings. Because this happens at the very end, inside the `using` harness, I no longer need to close the popup.

Edge cases: if a tab has exactly two buttons, both indices point to the same game and it gets tapped twice. That is harmless. If a tab contains only the suggest button, `buttons[buttons.Count - 2]` is `buttons[-1]` and building the array throws before any tap, which is acceptable. An empty tab throws on `Last()`.

Once the diagnostics are gone, `System.IO` and `ChordGame.Pages` look unused. I'll drop them and let the build confirm that `GuessNoteGamePage` and the other page types still resolve through the remaining namespaces. The test should pin down three things: each tab ends with "suggest_game", the first and last game of each tab open a game or settings page, and the suggest button opens the feedback dialog.